The offer dialog test only checks that a unit price edit is saved. Deleting an item row with the grid's toolbar is never exercised, so a deleted item could stay in the database or wrongly remove the edited one without any test failing. The test should also delete one item and prove that only the edited item is saved, with its price.

Right now the test opens the offer dialog and reads the items shown, which must be "Színpad" and "Hangosítás". It sets unitPriceColumn on the second row to 350, types the installation text and clicks OkBtn. Afterwards it reads UnitPrice filtered on Item = 'Hangosítás'. That filter hides any leftover rows, so the delete path of the item grid is never covered. I want the same dialog run to also select the "Színpad" row and press DeleteRowButton on dataGridToolStrip3. This uses the real toolbar the user clicks, not a change made straight to the binding source, because the toolbar handler is what I want to pin down.

The assertions then need to get stricter. I drop the item filter from the price query, so UnitPrice is read for the whole offer, and I add a COUNT(*) check that expects exactly 1 row. Together they prove the right row was removed and the edit on the other row still reached the database. One edge case is that the edit and the delete happen in the same session. Deleting the row before "Hangosítás" moves it up a place, and the saved edit must stay with the right row. SelectRow has to find the row by its itemColumn value and not by index. The shown list is still taken before either action.